SetOutputEncoding rejects encoding names that differ from the runtime's EncodingInfo.Name only in letter case. "utf-8" is accepted, but "UTF-8" throws. Callers commonly write "UTF-8", so any casing of a listed encoding name should be accepted, consistently across every writer class.

SetOutputEncoding checks the given name by looping over System.Text.Encoding.GetEncodings() and testing encodingInfo.Name == encoding. That is an ordinal, case-sensitive equality. The listed names are lowercase web names such as "utf-8", so "UTF-8" finds no match. The summary comment spells out this behaviour and promises that "UTF-8" throws. Null or empty skips the check and restores the default. I leave that path alone.

I could switch to a call to Encoding.GetEncoding to validate the name, but that would also accept aliases that are not listed, which widens the contract. So I keep the lookup loop and replace the equality with string.Equals using StringComparison.OrdinalIgnoreCase. That accepts only listed names, in any casing. I also rewrite the summary comment so it no longer says "UTF-8" throws.

The same loop and comment are repeated in many sibling classes, and each needs the identical edit.

Tests should pin down that "UTF-8" and "utf-8" both pass, that an unknown name still throws, and that null or empty still resets.